When a clash is re-run and its point or distance moves, the batch ticket update does not carry the new Clash Point or Distance (m) to the existing ticket. The ticket keeps the stale values. Updates should include these fields whenever they differ, so tickets reflect the current clash.

GetChangesToTicket builds a "clash" module dictionary from fields whose local and ticket values differ, such as Group via GetGroup. Clash Point and Distance (m) are not compared today, so a ticket never learns that a clash moved. I'll add the same pattern for both. GetClashPoint and GetDistance return a pair of strings, and a field is added only when the pair differs. The uploaded value is the raw Clash.ClashPoint and Clash.Distance rather than the string form, so the server probably receives the array and the number. Comparing as strings avoids tiny float noise only if both sides format the same way. That still needs a look in those getters.

In the test, after editing clash3, I'll overwrite the first pair's ticket with an old point of [0,0,0] and distance 9.5 through UpdateCustomTicket. That simulates a re-run. The test should then show that the update batch sent through UpdateManyCustomTickets brings that ticket back to the clash's real point and distance.